Database context initialization and repository creation have two problems today. When the tenant configuration or context lookup fails, callers get an AggregateException wrapping the real error instead of the error itself, so the expected AbpException never reaches them. Also, another thread can see a half-initialized database-services object, because the shared field is assigned before initialization finishes. Failures should surface as their own exception type, and readers should only ever see fully initialized services.

Right now the context's lazy initialization blocks on TenantConfigurationWrapper.GetAsync() with .Result, inside the lock, on both the tenant-change path and the else path. A faulted task therefore throws an AggregateException. Then the code assigns _databaseServices straight from LazyServiceProvider and only afterwards calls Initialize(GetType(), connString, OnModelCreating). Since other threads read _databaseServices without the lock, one of them can pick up the object between the assignment and the end of Initialize. My fix is to switch to GetAwaiter().GetResult(), which rethrows the original exception, and to build and initialize a local first, assigning the field as the last step. If Initialize throws, the field then stays null and the next call tries again instead of reusing a broken instance. A null connection string from GetOrDefault still goes through unchanged.

The repositories have the same problem. They build dbContextRepository using GetDbContextAsync().Result under lock(this). For the synchronous path I resolve the context before taking the lock, so no thread blocks while holding it, and the original exception comes through. The async members should await a GetDbContextRepositoryAsync and not block at all, with only the double-checked assignment done inside the lock. Dispose still needs to clear the field under the same lock. The test should check that a misconfigured context makes an async repository call like CountAsync throw AbpException itself, not a wrapper, just as GetDbContextAsync does.